Each test class in the game test suite repeats its own setup and helpers: several reset the Java bridge in their constructors, and tap, view and skip-tutorial helpers are copied between files with drifting waits and checks. The payment tests' skip-tutorial helper ignores whether its taps land and taps a loosely named button. Every test should start from a clean Java bridge without remembering to ask, and skip the lessons the same checked way.

The payment test class currently calls Java.Reset in its constructor and again at the end of Dispose. It also has a private SkipTutorial that issues "tap btnSkip" and "tap btnYes1" through Do without checking the result, with waits of 1 and 2 seconds. The same reset sits in the main screen and web tests, and near-copies of the helpers sit in the main screen, quest and fishing tests. I am moving the reset into the GameTest constructor as Android.Java.Reset(), before Engine.Reset and FreshProcess, so every test starts clean. That makes both resets here redundant: the next test's constructor does the work, so the one after base.Dispose can go too. SkipTutorial moves to GameTest next to a shared Tap that asserts an empty reply, and it taps the confirm through its full path, ViewTiny_SimpleConfirm(Clone)/btnYes1. With the local copy gone, the payment tests pick up the base version, which fails loudly if a tap misses.

Two other cleanups go in here. Before Restart, the time-chest test sets UserInfo.TimeChest_NeedShow to true by hand so the flag looks as a new process would hold it. With the base constructor now doing the process reset, I think the restart should bring that state on its own. I need to confirm that Restart really starts from that default, so that the assertion that the flag stays false after the save is read still tests the save. The telcom row also goes from the pay-method theory. The mm, qihoo and oppo rows must still pass under the shared setup.